In ChoiceMission, the private method SetCityBoom takes its city index through a parameter named `_n`. That name says nothing about what the value is, even though it indexes both `UserData._instence.worldDatas` and `missionObjs` in many places across a long, nested method. Anyone reading or changing the damage and dialogue logic has to work out what `_n` stands for. The parameter should get a descriptive name that makes clear it identifies a city. Behaviour must not change at all: same damage, same effect placement, same dialogue choice, same flag handling.

SetCityBoom does nothing unless `GameInfo._instence.playGame` is set. When it is, it checks whether the city has a positive `destroyValue`. If so, it grabs the first idle `cityBoom` entry and places an effect at the anchored position of the matching `missionObjs` entry. It then subtracts `destroyValue` from `cityHp`, zeroes `destroyValue`, queues at most one talk event based on the remaining HP, updates the mission object's damage display, and clears `playGame`. The integer parameter drives all of this, but it is called `_n`. That name carries no meaning, and its leading underscore reads more like a private-field convention than a parameter.

The fix is to rename the parameter to `city`. The method's own doc comment already talks about "a city's pending destroyValue", so `city` fits the existing vocabulary. I thought about `cityIndex`, but it would make the repeated `worldDatas[...]` and `missionObjs[...]` lookups longer without adding much clarity, because the indexing context already shows it is an index. I also considered pulling `UserData._instence.worldDatas[city]` into a local variable. That would be a bigger structural change. I would also have to check whether `worldDatas` holds a value type, because if it does, a local copy would silently stop the HP writes from reaching the stored data. That risk is why I keep this to a pure rename.

Every use of `_n` in the method body must change, including the reads and writes of `cityHp` and `destroyValue`, the effect position, the HP thresholds (`<= 0`, `< 30 && > 0`), and the final `SetDamageCity` call. The method is private and callers pass the value positionally, so no call sites change. I should still confirm nothing in the class uses a named argument `_n:`, which would fail to compile after the rename. A local named `city` elsewhere in the method would clash, so I'll check for that.

Since this is a rename, a test only needs to confirm behaviour is unchanged. With `playGame` set and a positive `destroyValue` on a given city, that city's HP should drop by exactly that amount, `destroyValue` should become zero, and `playGame` should be false afterwards. With `playGame` unset, nothing should change.